When no records exist, the serialized record string comes out as invalid JSON: the play mode element is preceded by a stray comma, giving something like "[,{...}]". Both serialization methods should produce a well-formed array whether or not there are records, so that the output parses reliably.

Both serializers build the array by appending each entry of m_records with a comma between entries. Then they always append ",{\"playMode\":...}" before closing with "]}". With one or more records that works, because the comma separates the last record from the play mode object. With zero records, though, the comma follows the opening bracket directly. The existing comment in the first method even admits that this produces a leading comma. Whatever parses this string probably rejects it or chokes on it.

The smallest fix is to emit the separator only when m_records.Count > 0. The alternative is to rework the loop so the play mode is handled like just another element, but that would touch more code than needed. The identical append in the second method has to change the same way. Tests should cover the empty list, which should give a valid array containing only the playMode object, and one and several records, whose output should stay as it is now.